The test harness has three problems. A welding run freezes the window until every reading is in, so the readings never appear one by one. The form also stays usable in the meantime, so a second layer could be started while one is still running. The saved settings keep the login password exactly as typed. And choosing a second weld specification does not work properly: its layer types, current ranges and gases are not picked up. The harness should show each reading as it arrives and block new input until the layer is done. It should keep the password unreadable in the saved settings but still offer it on the next start. It should weld correctly against any selected specification, including one that uses a shielding gas only.

The production and qualification weld paths loop over the readings with Thread.Sleep(100) on the UI thread. WPTSendLayer is an async void that the click handler does not await, and prodSendLayer is called without await. So the printer box only repaints at the end, and the handler's Enabled toggling does not cover the whole run. I will make WPTSendLayer return Task, await Task.Delay between readings, and await both send paths in prodWeldLayerBtn_Click. I will also set Enabled false at the start of the layer posting and back to true once the complete weld data is printed, so the form stays locked until the result is there. Keeping the loop on the UI thread with a real await is less churn than moving it to a worker, which would need marshalling for every AppendText.

The password is written to Properties.Settings.Default.password as plain text in Form1_FormClosing. I will protect it with ProtectedData for the current user and store it as base64. On load I will unprotect it, and if the value is not valid base64 or cannot be decrypted, I will fall back to an empty password. That covers a first run with nothing saved and any value saved before this change, which is exactly the plain text that no longer decodes.

The specification issue comes from the layer type list being filled from wpsList.First() instead of the selected detail index. Setting SelectedIndex to 1 on a one-item list throws inside the try, which skips the reset to 0. I will guard that call with a count check. In button14_Click the filter compares WpsLayerType.ToString() with the combo text. I will compare against Description instead, and return when nothing matches rather than calling First on an empty list. The header gas assignment reads GasUsages by fixed index. A specification with only a shielding gas probably breaks the backing lookup, so that code needs a look to leave GasBacking empty in that case.

The tests should pin each of these down. While a layer runs, the printer should hold more than one reading line ending in " -" but fewer than the full set, and the form should be disabled. The test then waits for the PASS result with the form enabled again. For settings, the test logs in, closes and reloads from file, and checks that the stored value does not contain the password. It then confirms the login dialog on the next start still offers it. A second weld, against row 1 with WPS-002, FILL, GMAW and 4G, should report Ar/CO2 shielding, no backing, and Amps1 within 180 to 220. The first weld should still report Argon backing.